The system info text box renders nearly invisible text: its foreground is almost black on an almost black background. The text should be readable, light on the dark background. The temporary base font built while laying out the window should also be released rather than leaked.

In this layout routine, systemInfo gets ForeColor Color.FromArgb(10, 10, 10) while BackColor and SelectionBackColor are both Color.FromArgb(8, 8, 8). That is dark grey on near black, so the text is effectively unreadable. The fix is to set the foreground to white, 255, 255, 255. I am leaving the background values as they are so the dark look stays. The selection font, font2, is applied through SelectionFont after SelectAll, and it holds its own copies of the base font's name and style.

The base font, Microsoft Sans Serif at 12, exists only so its name and style can be copied into font2. After font2 is built I can dispose it, in the same way the other dialogs release their temporary fonts. font2 itself is still assigned to SelectionFont, so it must not be disposed. A test should check that the text box's foreground brightness is well above its background brightness, by more than 0.5.